Secure ("s") mProtocol connections are pinned to the old TLS 1.0 handshake on both ends. A client that offers only TLS 1.2 cannot connect to the manager. Secure connections should negotiate TLS 1.2, and a test should confirm that the manager accepts such a client.

In the Comm code, the client branch calls AuthenticateAsClient("mProtocol", null, SslProtocols.Tls, false). The server branch calls AuthenticateAsServer(mProtocolCert, false, SslProtocols.Tls, false). The Tls enum value means TLS 1.0 alone, so the handshake will not agree on anything newer. A peer that refuses TLS 1.0 fails to connect. The fix is to pass SslProtocols.Tls12 in both branches. Because the client and server sides share this code path, changing both at once keeps our own clients and servers compatible. I also keep the debug log of ssl.SslProtocol, which shows what was actually negotiated.

The existing secure-login test only proves that our own client and server still agree with each other. It says nothing about an outside client. So I add a check to that test. It opens a raw TcpClient to ManagerProcess.Port and writes the 's' byte, which is probably the marker that selects the secure path. It then authenticates an SslStream as a TLS 1.2-only client, with a certificate callback that accepts anything. Finally it asserts that ssl.SslProtocol equals Tls12.